The mission intro movies are always stretched to a fixed 800×600 rectangle, no matter what resolution the game window is set up with. The project is moving its window size, colour depth, app name, play-area bounds and menu button positions into shared settings so they can be changed in one place. Movie playback still assumes 800×600. If the resolution changes, the cutscenes would no longer fill the screen, or they would spill past it. Mission movies should always be drawn to fill the whole configured screen, matching whatever resolution the game starts with.

Right now the movie branch checks `SystemData.Mission_Num` against 0 through 8, one branch per mission. Each branch also calls `DxLibDLL.DX.GetMovieStateToGraph` on the matching `SystemData.Movie_Mission_0N` handle. When that state is 1, meaning the movie is playing, it calls `DrawExtendGraph(0, 0, 800, 600, handle, 1)` and returns true. The comment on each branch says the intent is to play the movie maximised. The literal 800 and 600 only achieve that by coincidence, because the window happens to be created at that size.

The window setup is being changed to call `DX.SetGraphMode(SystemData.Screen_Width, SystemData.Screen_Height, SystemData.Color_Bit)` instead of hard-coding 800, 600, 32. Once that is true, the movie draw is the odd one out. If someone changes `Screen_Width` or `Screen_Height`, the cutscene rectangle stays at 800×600. On a bigger screen it leaves a border, and on a smaller one part of the movie falls off the edge. The fix is to draw each movie to `(0, 0, SystemData.Screen_Width, SystemData.Screen_Height)` so it follows the same values the graph mode was set from.

I could also query the real screen size from DxLib each frame, or fold the nine near-identical branches into a lookup indexed by mission number. I'm not doing either here. The rest of this effort is about routing literals through `SystemData`, and reading the same fields that `SetGraphMode` used keeps one source of truth. A runtime query would add a call per frame and could disagree with the configured values if initialisation ever changes. Collapsing the branches is a worthwhile cleanup, but it changes the control flow. I'd rather keep this step a pure substitution of constants, so the behaviour at the current resolution is provably unchanged.

Stretching to the full screen does not preserve the movie's aspect ratio. That was already true before, since the movie was being stretched to the 800×600 rectangle. If the configured screen has a different aspect from the movie files, the image will distort. That is consistent with the "maximise" comment, but worth keeping in mind if widescreen resolutions are ever used. The trailing transparency flag of 1 and the `return true` after each draw stay as they are. So does the rule that only the movie for the current `Mission_Num` is drawn, and only while its state is 1.

I still need to confirm that `SystemData.Screen_Width` and `Screen_Height` are defined as integers, since `DrawExtendGraph` takes ints. I also need to check that they are initialised before this code runs. They are probably static fields set alongside the other new `SystemData` settings. I should also look for any remaining 800 or 600 literals elsewhere, such as other fullscreen draws, title or ending movies, and UI layout. Those would break the same way when the resolution changes.

For testing, at the default settings each mission's movie should still cover exactly the full window, from the top-left corner to the opposite corner, just as before. After changing `Screen_Width` and `Screen_Height` to another size, each of the nine mission movies should fill that new window edge to edge, with no border and no clipping. The method should still return true while a movie is playing and fall through once it stops.